Several identifiers in the GUI library are misspelled: the folder property HasSubFoler, GetFilderedSongs, the PorpertyPicker delegate, locals like delimita, and the region "Delte operations". These typos make the code harder to search and read, and they invite new code to copy them. They should use correct spelling, and the program should behave exactly as before.

The tree view code checks fi.HasSubFoler in two places. When it builds a node, it adds a dummy child so the expand button shows. In BeforeExpand, it replaces the children with the real subfolders. The property is declared virtual on FolderInfo and overridden by several nested folder classes, so renaming it means changing the base declaration, every override, and every caller together, or the build breaks. It is a public member, so any other caller in the project probably needs a search too. While I'm in this file I'll also rename the out variable addedfi to addedFolder so it matches the style of the other local names.

The other renames are private or protected, or they are locals, regions, or comments: GetFilteredSongs, PropertyPicker, delimiter, oldCursor, properties, and the misspelled region names. They change no behaviour. I'm doing a pure rename rather than adding a correctly spelled alias, because an alias would keep the typo alive. There is no logic to test. A clean build and a quick check that folders still expand and new playlists still insert at the right index are enough.